Gameplay tuning numbers are hard-coded as bare literals across several controllers: grid dimensions, lava damage, the base round timer, upgrade and level caps, and colour hex strings. Values that must agree, such as the 20-second base timer in GameController and HudController, can drift apart. These values should each be defined once and shared, so tuning is safe and consistent.

In GameController, a lava touch calls DecreaseLife(4), and the round timer resets to 20f plus PlayerTimerUpgrade. The comment there already warns that this must match the timer HudController.Initialize sets up, and today that agreement depends on three separate literal 20f values. The same pattern repeats elsewhere. The 8×6 grid bounds are written out in GridController and EnvironmentController loops, and there are the 256/240 block spacing, the 5-second warning, the upgrade cap of 4, the level cap of 12, and the colour strings. I'll put all of these in the existing Constants class, next to GRID_ORIGIN_POS, rather than add a separate config object, because callers already reach for Constants.

The values must not change. The lava damage stays 4, the timer base stays 20, and ROW/COL stay 8 and 6. Otherwise the InitializeGrid assumption of at least 48 entries from InitBlockType could break. I'll keep the comparisons exactly as they are. A useful check is that the HUD timer and GameController's _currentTimer start equal for each upgrade level, and that a lava hit still removes 4 life.